Showing the property sheet can go wrong if creating one of the page handles throws partway through. The cleanup then reads array slots that were never written and may act on garbage pointers. Cleanup after a partial failure should only touch handles that were really created.

The code allocates a native array of page handles with Marshal.AllocCoTaskMem, sized at IntPtr.Size times propPages.Count, and passes it on as phPages. Inside the try it fills each slot from CreatePageHandle, one page at a time. The existing comment already notes the risk. If CreatePageHandle throws partway, the later slots are never written, and AllocCoTaskMem does not zero its memory. So the cleanup walks the array and can read leftover bytes as if they were handles. I'm inferring from that comment that the cleanup skips zero entries. That check still needs a look to confirm it compares against IntPtr.Zero.

The fix is to zero every slot right after allocation, before the try, with Marshal.WriteIntPtr in a loop, and to update the comment to say unwritten entries stay zero. That way the cleanup needs no change. Tracking how many pages were created would also work, but then the cleanup would have to change too. A test should make CreatePageHandle throw on a middle page and check that cleanup only acts on the earlier handles.